Two grid handlers crash on unexpected cell data. Applying a value to checked rows throws when a row's "check_option" cell is null. Editing the fee cell throws when the entered text has no '-' separator. Both cases should leave the row unchanged instead of raising an exception.

The loop that copies str into col_name for checked rows calls ToString() on Grid1[i, "check_option"]. If that cell holds null, which is probably the case for rows whose checkbox was never touched, this throws. The comment already says an empty value should leave the row unchanged. Convert.ToString returns an empty string for null, so the comparison with "True" simply fails and the row is skipped. That is simpler than adding a separate null check.

In the efGrid1 handler, the cell text is split on '-' and strs[1] is read unconditionally. Text without a dash gives a one-element array and an index exception. I will only set fee_flag and fee_flag_desc when the split yields more than one part. Text with no separator then stays as typed. The re-entrant call the comment describes still sees a shorter value. Tests should cover a null check_option cell and fee text with no dash. Neither should throw, and neither row should change.